Many source files carry using directives for namespaces they no longer reference. These leftovers clutter the headers and add IDE noise. They also make real dependencies hard to read, for example which GUI window-machine or purchase modules a class actually relies on. The headers should import only what each file uses, with behaviour unchanged.

This file imports the whole Acme.Gui.WindowMachines tree: the root namespace, Animations, Animations.Views, Window, Window.Machines, and the Degrees.Data and Degrees.Machines sub-namespaces. It also imports DefaultNamespace.Purchase. Nothing in the class body probably uses any of them any more. They suggest a coupling to the window-machine system that doesn't exist. The same kind of leftover sits across many files: aliases like Time, Debug, Analytics and IPlayer, plus Statistics, Survival and Acme sub-namespaces. So I'm doing it as one sweep rather than file by file.

The main risk is dropping a namespace that still supplies an extension method, an attribute, or a type the body resolves implicitly. Aliases need the same care, because removing an alias such as Time or Debug could silently rebind a name to UnityEngine's type if it's still used. I keep the Abstractions, Controllers, Interfaces, Signals, ModernShop, Market and Things.Models imports. The check is simply that every assembly still compiles cleanly with no new ambiguity errors. No runtime tests should change.